Asking a log-scaled value for another unit does nothing useful today. Whatever the source and target unit, GetValue returns the stored number unchanged, so 30 dBm read as dBW still comes back as 30. Power levels such as dBm, dBW and dBpW, and voltage levels such as dBV, dBmV and dBµV, should convert into each other on the usual 50 Ω basis. Ohm readings should convert to dBΩ and back. Reports and comparisons that mix these units otherwise show wrong numbers without any warning.

Right now GetValue has two branches. The first returns Value when the units match or the source is dB. The else branch returns Value as well. The summary comment admits this: no unit ever changes the number. Now that the enum is gaining dBuV, dBmV, dBV, dBW, dBpW, Ohm and more, that is no longer acceptable for the units that have a fixed relation.

Most of these are level units, so I am not writing a pairwise table. I want one offset per unit, giving where 0 of that unit sits in dBm. Any level-to-level conversion is then Value plus the source offset minus the target offset. A pairwise table like the field-unit dictionaries in the other file would grow quadratically, and offsets are exact in decimal for the power units. Voltage levels need an impedance. I assume 50 Ω: 1 V gives 20 mW, so dBV sits at about 13.0103 dBm, and dBmV and dBµV sit 60 and 120 dB below that. Ohm to dBΩ is 20·log10 and the reverse is a power of ten. Both need a round trip through double and back to decimal.

Edge cases: a null Value must return early. A dB source or a dB target keeps the number, since dB is a ratio with no absolute reference. Units outside the table keep their number as before. A zero or negative Ohm value makes Log10 yield -∞ or NaN, and the cast to decimal will probably throw. I'll note that. Tests should pin 30 dBm to 0 dBW, 0 dBm to about 106.99 dBµV, 20 dBΩ to 10 Ω, and dB passthrough.